The quest-title loop in updateJournalTitles uses opaque local names (num, num2) that hide what they mean and make the reverse indexing into titles hard to follow. Rename them for readability without changing how journal titles are filled.

Right now updateJournalTitles reads the saved quest count into a local called num, caps it at 14, and walks a counter num2 up to it. The loop writes titleArray[num2] into titles[num - num2 - 1], so the newest quest reached sits in the top slot. The logic is fine, but num and num2 say nothing, and the reverse index expression is where a reader is most likely to slip. I rename num to questNum, matching the PlayerPrefs key it comes from, and num2 to i, a plain loop counter.

I keep the while loop instead of rewriting it as a for loop, and I keep the duplicated questNum != 0 checks as they are. That way the change is a pure rename with identical behavior: same cap, same reverse order, same early return. The comment about titles needing at least 14 slots still holds and stays. Nothing outside this method references these locals. A test should confirm that with questNum 3, titles[0] gets titleArray[2] and titles[2] gets titleArray[0], and that a stored value above 14 still fills only 14 slots.